On the recipient bank details screen, when a bank offers more than one account type, turning the account-type switch off leaves the label showing the previous option's text. The label should always show the option that matches the switch state, both on and off.

Right now the switch handler runs only when the view model's MyBank has AccountTypes with more than one entry. Both branches set SwitchLabelCheckedText on RecipientBankDetailsViewModel, to SwitchLabelCheckedTextOp2 when on and SwitchLabelCheckedTextOp1 when off. But only the on branch also writes that text to the CheckText label. The off branch updates the view model and sets SwitchNitendoIsToggled to false without touching the label. So the label keeps the Op2 text until UpdateControls happens to run again. The existing comment even says so.

The fix is to make the off branch assign CheckText.Text from SwitchLabelCheckedText, the same way the on branch does. I could instead call UpdateControls, but that probably does more than this needs. Direct assignment matches the existing pattern. I'll also rewrite the comment to say both branches now update the label. A test should toggle on and then off, and check that CheckText shows Op1 after turning off and Op2 after turning on.